A record's field value as text, with a single-choice value shown as the choice's name, can only be read today by passing a declared field. Code that holds only a numeric field ID has to copy that logic or find the declared field first. It should be able to get the same text straight from the ID.

Today GetFieldValueS(DeclaredDtsField) reads the raw value through GetFieldValue(field) and passes it through MqCenUtils.IfNull. It then looks up the Field definition with Project.Fields.GetField(field.ID). If a definition exists and the value is not empty, it converts the value with ConvertToChoiceNameIfNeeded. Apart from the raw read, the declared field only supplies its ID. So I move the body into an overload that takes an int fieldID and make the declared-field version a one-line call with field.ID. That keeps a single copy of the conversion rule.

The raw read becomes GetFieldValue(fieldID). I need to confirm an int overload exists and returns the same value as the one taking a declared field, which appears to read Row[field.Name]. For a declared field, both paths should give the same result.

Tests should pin down:
- both overloads return equal results;
- a single-choice value comes back as its name;
- an empty value stays "";
- an ID with no definition returns the raw value.